This sorting base class, and several neighbouring provider classes, reference their runtime library types (Object, List, Collections, Throwable, IllegalArgumentException) through a `pritatix` namespace. The assembly the project actually links exposes these types under `java`, so the references do not resolve against it. The `pritatix` names need to be replaced with the `java` namespace everywhere they appear. Until then the provider capability classes cannot bind to the shared base types that the rest of the stack expects.

Today this abstract sorting base imports `pritatix`, `pritatix.util`, and aliases `Object` to `pritatix.lang.Object`. It derives from that Object. It returns `pritatix.util.Collections.emptyList()` in `getAttributes` and in the fallback branch of the later list accessor. When the direction is not DESCENDING in that branch, it throws a `pritatix.lang.IllegalArgumentException` with the text "Direction is not set", wrapped by `Throwable.__unmap`. The IKVM `Signature` attributes elsewhere in the related classes already name `Ljava/util/List`. That suggests the runtime types really live under `java`, and the `pritatix` spelling is the mismatch. Why the code ever used `pritatix` is unclear to me.

I could add a namespace alias or shim that maps `pritatix` onto `java`. That would hide the inconsistency, though, and leave every file spelling the types differently from their signatures. Renaming the references directly is simpler and matches what the sibling classes need. I'll rename the using directives, the `Object` alias, the base class, the fully qualified `global::` references and the exception types, and touch nothing else. The sorting logic, the direction checks and the exception message all stay as they are.

The same rename has to happen in the other provider and resource classes that use `pritatix`: the INA selection capabilities, the delta-drill detail access, the object-services search code and probably more. I should search the whole project for remaining `pritatix` tokens so that none survive, including ones in casts like `(pritatix.lang.Object)`. A build is the main check. Beyond that, a test should confirm three things: `getAttributes` still returns an empty list, a non-descending direction in that branch still throws IllegalArgumentException with "Direction is not set", and the class is still assignable to the runtime Object base.